Two races affect the total-station driver. A stop request made just after a distance measurement starts can be silently lost, so the run keeps going. Another command can also slip in between switching to angle-set mode and sending the angle data. Both should behave reliably.

Right now measureStopField is cleared inside the measurement worker, under fieldSycObject, just after it resets HasDistData and before it discards the input buffer. If the caller asks to stop after starting but before the worker reaches that point, the reset wipes out the stop and the measurement runs anyway. I'll clear the flag in the start path instead, next to where aveSD is set to Distance.DataEmpty. That block probably runs under the same field lock. This way a stop issued any time after start survives. A test should start a measurement, request a stop at once, and check that the worker ends without producing data.

For the angle setting, the zero-angle shortcut stays as it is. The non-zero path calls RequestChangeMode(SetAngleCmd), builds hhStr and then calls SendDataCommand. These are separate exchanges with the instrument, and another thread could interleave between them. I'll hold scopedLockField across the whole sequence, including the early return when the mode change fails. I still need to check that the other command paths take scopedLockField, and that RequestChangeMode and SendDataCommand don't take a lock that could deadlock against it.